After the all-time top list changes, the rank reported back by the tournament handler goes stale or stays missing. Someone who reopens the top list should get their current position. For example, when a new player with a higher score joins, the player's rank should move from 2 to 3.

Today ReadTopAllTournamentUser calls mFirebaseTour.ReadTopAllTournamentInfo. Its callback stores topPlayer in mTopPlayerInfo and passes rank on to the caller, but it never keeps rank on the handler. Any later read that takes the cached path probably returns an old myRank, so the rank does not follow changes to the top-all list. The smallest fix is to assign myRank = rank in that same callback, next to mTopPlayerInfo, so both cached values are refreshed together. How the cached path is chosen, and what the false argument means, still needs a look.

The test extends the existing scenario. After the screen shows rank 2, it pushes a new user t0 with score 500 through server.Tournaments.UpdateTopAll and clicks BtnTop again. It then calls ReadTopAllTournamentUser with false and asserts that the reported rank is "3". That pins down that a refreshed top list changes the rank the handler reports back.